The bill footer misbehaves in two ways. When Android creates it through the JNI handle constructor, the theme is never set up, so the tear image is missing when the footer is first measured. In button-test mode with the footer hidden, the "paid" stamp is still drawn, and the background and tear are still raised to make room for it. The footer should work the same way whichever constructor builds it, and a hidden button-test footer should show no stamp and no stamp offset.

OnMeasure starts every branch from imageTear.IntrinsicHeight, and its own comment says only the parameterless constructor loads that image. The (IntPtr, JniHandleOwnership) constructor has an empty body, so a footer created by re-wrapping a Java peer reaches measure without imageTear. I'll call InitializeTheme() in that constructor too and update the comment to say both constructors load it. I should check that InitializeTheme is safe to run on a peer that already exists.

The stamp logic reads isImageStampVisible in three places: the draw method that calls DrawPaidStamp, DrawBackground (shrinks the rect by a quarter of rectPaid.Height), and DrawTear (moves the tear up by that same quarter). A hidden button-test footer should not show the stamp or reserve room for it. I'll extend each of the three checks to isImageStampVisible && (!isButtonTest || isFooterVisible), using the same body condition OnMeasure describes. I'm changing all three together because doing only one would leave the tear out of line with the white fill. A shared helper would avoid repeating the condition, but the inline check keeps this change small. I'll also confirm whether OnMeasure adds any stamp height for the hidden case, so measure and draw agree. Tests should cover: measuring a footer built from the JNI constructor; no stamp and no quarter-stamp offset for a hidden button-test footer; and unchanged output for visible or non-test footers.